The geometry loader that fills the GEOM parameters from the recordset is full of casts that do nothing. Each inch-converted dimension is wrapped in a `(float)` cast, and every null fallback is written as `(float)0f`. The angle fields CArC, CFREEARC, CMAINARC and Spinarc use the same fallback. This noise makes a long block of near-identical lines hard to scan, and it hides the places where a conversion really matters. Please tidy these assignments so they read plainly. Every value loaded for every part must stay exactly the same, in both inch and metric setups.

Right now every dimension assignment in this block has the same shape. It checks the field for DBNull and falls back to `(float)0f`. Otherwise it calls `Convert.ToSingle` on the field value. That float goes through `toInch` with `partInchFlag` and `toolInchFlag`, and the result is cast with `(float)` before it lands in a GEOM property such as `P_LENGTH`, `P_ZMAX` or `P_DMC`. The angle-like fields skip `toInch` but still carry the `(float)0f` literal. `(float)0f` is just `0f`, and `Convert.ToSingle` already yields a float. Both of those casts are plainly inert.

The cast in front of `toInch` is the one I have to think about, because whether it is inert depends on types I need to confirm. If `toInch` returns float, the cast is a no-op and dropping it changes nothing. There is a second case: `toInch` returns double and the GEOM properties are float. Then dropping the cast would not compile, and I would find out at build time rather than at run time. The dangerous case is different: `toInch` returns double and the GEOM properties are double too. There the cast currently rounds each value to single precision before widening it back, so removing it would quietly change the stored numbers. Before touching anything I check the signature of `toInch` and the declared types of the `P_*` properties. I go ahead only if the result is float-to-float.

The DMCHANGE line already calls `toInch` without a cast and compares the result to `0d`. That compiles whatever `toInch` returns, so it tells me nothing about the return type. I leave that line as it is. Its comment about only testing against zero still holds.

I deliberately leave the `(short)RS.Fields[...].Value` casts for Masknr, Maskssubnr, Spindir and Teeth alone. Those unbox an `object`, so they are required, not decorative. The `(short)0` fallbacks next to them are needed for the conditional to have a short type, so they stay too. I also keep the `Convert.IsDBNull` ternaries rather than pushing everything through a helper. Something like `GetFieldValueAsFloat` in the utility code works on a `DataRow`, while this code reads from a recordset's `Fields`. Swapping access paths is a bigger change than a cast cleanup and could alter behaviour around field lookup.

The same kind of redundancy sits elsewhere and is worth removing in the same sweep. `GetFieldValueAsFloat` casts the result of `Convert.ToSingle` to float. A control helper casts `DataRowView.Row` to `DataRow`. A position calculation casts an int conditional to `(int)` inside `Enumerable.Range`. None of those casts changes a value, so each can go without behavioural effect.

To pin this down, a test should load a record with real values in every dimension field and a record with nulls in them, under each combination of part and tool inch flags. It should assert that each GEOM property is bitwise identical to what the current code produces. The null record should give zero everywhere. The metric/inch mismatch cases should show that the conversion is still applied exactly once. DMCHANGE should still come out true only for a non-zero stored value.